The match timer display code wraps already-integer values in redundant (int) casts when it formats minutes and seconds. This happens in both the count-up and the countdown handlers. The clutter makes the formatting harder to read. I want it simplified, with the on-screen output unchanged.

Both timer handlers round the incoming float with Mathf.RoundToInt. They then format rounded / 60 and rounded % 60 with "{0:D2}:{1:D2}". Because rounded is already an int, integer division and modulo give ints, so the (int) casts around them do nothing. In the countdown handler there is also an early return above the rounding whose condition I haven't checked, but it stays as it is. I'll drop the casts in both places and keep the format string and rounding identical. The comment's example still holds: 125.6 rounds to 126 and shows as 02:06, and minutes above 99 print with three digits.

I'm not pulling the shared formatting into a helper. That is a bigger change than this cleanup needs. A test should confirm the strings are unchanged: 125.6 gives "02:06", 0 gives "00:00", and a value past 99 minutes gives three minute digits.